While the size combo box (and the toolbar's zoom box) has the focus, pressing Delete or Ctrl+A/C/V/X/Z fires the main menu's shape shortcuts. It can delete or copy shapes instead of editing the typed text. These keys should edit the text while the box is focused.

This class wraps a combo box and hooks DropDownClosed, KeyDown, LostFocus and HighLightedItemChanged. Nothing decides whether Delete or the Ctrl+A/C/V/X/Z combinations belong to the box. WinForms probably passes them to the form's command-key processing first, so the menu's shortcuts for shapes win. The box then never sees the key, and KeyDown is too late to stop this. The fix is to hook PreviewKeyDown on the combo box and set IsInputKey to true for those keys. The control then treats them as input and edits its own text.

I put the key test in a shared helper, UtilKeyboard.IsTextEditKey, because the zoom box in the main toolbar needs the same handling. It matches exact KeyData values, so Ctrl+Shift+Z or Alt+Delete still go to the menu. A test should check that each listed key edits the text and does not fire its menu command while focused, and that the shortcuts still work once the focus leaves the box.